The cargo bay screen does not behave correctly. Its context actions (fill yard, fit addon, beam out, track, info, move/place, jettison), the cursor and back/overview controls all key off identifiers that do not describe what they gate. As a result, the cargo bay's menus and checks do not line up with the rest of the game. Beam-out should be offered when hovering over a planet-like body or station. Fill yard should only be offered on yard ground. Fit addon should only be offered next to a ship factory. Jettisoning special cargo should use the right items and the right message sender. Returning to the overview should go to the correct room.

Right now the cargo bay controller compares `entity.type` against `TYPE_CAPSULE`, `TYPE_PROBE`, `TYPE_LANDER`, `TYPE_EXPLORER`, `TYPE_LIFEFORM` and `TYPE_SPORE`. It does this to decide whether the player is above a body while in `ZOOM_PLANET`, and again to pick tile offsets from `bodyPosX`/`bodyPosZ`. The offsets themselves (64/32, 32/16, the flipSide additions, 16/8) look like per-body sizes, so the branching structure is fine. What is wrong is the labels it branches on. The menu action indices it reads and writes, such as `CARGO_BAY_CONTEXT_MENU_4`, `_47`, `GENERAL_GAME_CARGO` and `CARDINAL_MOVEMENT_UP`, are a block of sequential constants valued 101 to 115. That block is being deleted from the Sdars class, so this file would stop compiling anyway, and those values probably never matched the real action table.

The fix is to bind every check to the domain names the rest of the game now uses. I don't want to renumber the old constants, because that would keep misleading names alive. The body types become `TYPE_GAS_GIANT`, `TYPE_ROCKS`, `TYPE_MINOR_PLANET`, `TYPE_PLANET`, `TYPE_SPACE_STATION` and `TYPE_COMET`. The menu entries become the `ACTION_*` members of Sdars, for example `ACTION_FILL_YARD`, `ACTION_FIT_ADDON`, `ACTION_BEAM_OUT`, `ACTION_TRACK` and `ACTION_JETTISON`, plus the cursor, back and overview actions. The engineering controller is going through the same conversion, so the two rooms stay consistent. Note that its body list leaves out the space station, while this one keeps it, because the station has its own restricted case here.

The tile comparisons are the same kind of problem. The code currently casts `TerminalProgram.Tile` members to byte. SWAMP is used for the yard check and the flood-fill target. LANDER is used for the nine-neighbour ship-factory check. CRATE_CONTAINER is used for the station beam-out exception, and CONTAINER, MINE, APPARATUS, PIRATE_BASE and NEST are the jettison switch cases. Each of these should be the `TileType` value that it actually means: yard, ship factory, petroop pump, worker, poison, juice, planet seed and station kit. Dropping the casts also means the switch labels must stay compile-time constants of the right type, and I still need to check that for the `TileType` members. Several other references follow the same pattern. The telepopper damage check moves to `Constant.COMPONENT_TELEPOP_DRIVE`. Fit addon requires `ActionUtil.ACTION_UPGRADE`. The juice jettison bonus checks for the exterior manipulator addon and gives the yellow orb. Planet and station creation messages are sent from `WorldUtil.CASPAR` or `WorldUtil.KIMIKO` depending on `doggos`.

The overview transition currently passes `GameState.ROOM_GAME`. I'll pass 0 as the second argument of `GameUtil.Transition`. The engineering room now calls a three-argument overload, so I need to confirm that the two-argument form still exists and that 0 means the overview there.

There are some edge cases. Above a space station, fill yard and fit addon are forced off inside the switch, and beam-out is only allowed when the selected cargo is a petroop pump with quantity above zero. That behaviour has to survive the type rename intact. When the player is not above a qualifying body, the else branch must clear the same three action flags that the context handler sets. The literal `entity.type == 9` in the juice case is left alone, though what it refers to is unclear. The `entityPlanet` condition still excludes the Lintor system as before.

A test should set up `ZOOM_PLANET` over each body type and assert which of the three above-body actions are available. It should cover a yard versus non-yard tile, a ship factory in each neighbouring position, and a station with and without a pump selected. It should also check that the cursor actions move the selector, that overview and back route correctly with the destruct system on or off, and that jettisoning a planet seed or station kit creates the entity and sends the right message.